In a run booted through the host's scenes, the combo has nothing on screen: its overlay has no score labels to show as combo scores arrive, so a ring combo goes unshown. The "combo" content should carry the labels the overlay needs, so combos display during play.

The host builds each page's content from a table keyed by name, so "ingameHUD" gets its distance label and pause button and "ingame_floating_score" gets its own content. There is no "combo" entry. When ComboOverlay.ShowLabel goes looking for its score labels, it probably finds none. Alongside this, the scene setup now marks RingsCollected as combo criteria on Combo, so rings chain into a combo and the overlay will actually be asked to show scores. It needs labels to fill.

I'm adding a "combo" entry that makes three ComboScoreLabel children, numbered 1 to 3, each inactive at the start. That way none shows until the overlay uses them in turn. Three matches how I understand the overlay rotating through labels. I still need to check that ShowLabel activates them itself and cycles through exactly that many. A test should start a run, collect rings in a row, and assert that a combo label becomes active. It should also check that all three begin hidden.